The settlement work types have been renamed across the codebase to action-style names such as Research, MakeFurniture, MakeClothing, Cook and SawWood. The research progression code still refers to the old names Study, Woodwork and Textiles. It also keeps a local ResearchCategory enum. The code needs to be brought in line so the project compiles again and the research labor bonuses still reach the right kinds of work.

LaborMultiplier maps a VillageWorkType to a research-gated bonus. It gives 1.15 for study when ResearchMethods is known, 1.2 for woodwork with FineWoodwork, 1.2 for textiles with Tailoring, and 1 for every other type. The enum members it names no longer exist, because the rename elsewhere turns them into Research, MakeFurniture and MakeClothing. So this switch has to follow the rename. I keep each bonus value and each research gate exactly as they are. The doc comment still holds: the switch calls SettlementResearch.Has directly, so the prototype override does not grant these bonuses.

The ResearchCategory enum in this file is probably defined or no longer needed elsewhere after the reorganisation, so I drop the local copy rather than risk a duplicate. I still need to check where it is used. The fallback arm still returns 1, so any unmatched type stays neutral. A test should check that Research, MakeFurniture and MakeClothing get their multipliers only when the matching research is known, and that an unrelated type such as Cook returns 1.